The LuxSci channel plugin is full of explicit casts that add nothing: casting a value to the type it already has, or to an interface or base type it already satisfies. They make the mail-merge and embedded-object code harder to read and review. I want those casts gone, with behaviour left exactly as it is.

In this file, the embedded-object lookup casts currentObjectText to ITextContent before calling GetAllEmbeddedObjects. The mail-merge setup casts mailMergeArgs.EmailOfferEmailTemplate to EmailTemplate and mailMergeArgs.Channel to ChannelLuxSci. The nearby files do the same thing: ae.Channel is cast to ISerializor to get Name, ae to ActionDataflowsBase for ActivityName, link output to TextContentBase, and SendDateTime to object. If the declared types already expose these members, or are already the target types, then each cast is noise. I'm removing only those casts. The IProcessInstanceDataflow casts on base.ProcessInstance go through object, so they probably do a real conversion, and I'm leaving them alone.

The main risk is a cast that quietly changes behaviour. If a property's declared type is a base type and not ChannelLuxSci, dropping the cast turns `var emailChannel` into that base type. Any later ChannelLuxSci-only member access would then fail to compile, so I need to check the declared types on the args. I also need to check that no explicit interface implementation or overload resolution depends on the casts. Compiling catches most of this. A mail-merge run and a sent-message log string check should show identical output.